The airship boss stores its beam's sweep in a field called laserRadius. It is not a radius. It is the beam's angle in degrees below horizontal. That angle drives the raycast direction, the ping-pong sweep between 0 and 45, the hull and gun tilt, and the spin while dying. The misleading name makes the aiming and tilt math hard to read and easy to break. It also matches the same mistake in the other laser bosses. I want the field named for what it holds, with the comments agreeing, and no change in behaviour.

In AirshipBoss, laserRadius is a float that holds degrees below horizontal. The shooting branch turns it into a direction: it divides by 180, multiplies by 3.14159, and takes cos times direction for x and negative sin for y. The sweep adds or subtracts 50 * Time.deltaTime, clamps at 45 and 0, and flips laserPhase. When dying, it keeps growing at 50 per second with no clamp, so the ship spins. The tilt code gives the hull a third of it and the gun two thirds, both times -direction. Every use treats it as an angle. Nothing about it is a radius.

I am going with a plain rename to laserAngle. I am not converting the field to radians or pulling the degree-to-radian step into a helper. The sweep limits, the 50-per-second rate and the AngleAxis calls all work in degrees. Switching units would touch every constant and could shift behaviour. The goal here is readability with identical output. The field is protected, so a subclass might use it; that still needs a check before I rename. I also need a project-wide search for the old name, including anything that sets it by reflection or by string.

The comments should change with the code. The one by the raycast explains what 45 means as a direction. The one in the dying branch says nothing clamps the value. Both should use the new name so the explanation stays true. DunkwartBoss and VanIceBoss have the same misnamed field. Dunkwart's works in radians and is compared against a temporary called laserRadiusTest, which I will rename to targetAngle. Renaming all three keeps the bosses consistent. While I am in there, I will also tidy a few vague local names in nearby scripts, such as temp, spSprite and invPing, since the same kind of unclear naming is the problem there.

Behaviour should stay exactly the same, so the tests should lock in what already happens. Starting from 0 with laserPhase at 0, the angle should rise to 45, flip to phase 1, and come back to 0. The beam direction at 45 should be about (0.707 * direction, -0.707). The hull tilt should be a third and the gun rotation two thirds of angle times -direction. While dying, the angle should keep increasing without limit. If the project still builds and these values match what they were before, the rename is correct.